Alter Registration's Find, given a registration number, fills in the candidate's name and city but does not show the candidate's sex correctly. The studentid table stores sex as a bit, written the way the offline entry's save writes it ('False' for a female). Find should show F for such a candidate so that staff altering a registration see the right sex.

The current test of Alter Registration seeds a studentid row with no sex at all. It only checks that Find puts "Kiran Shah" in cname and "Pune" in ccity, so nothing covers how the sex box s is filled. The sex column is a bit: the fees test now seeds it as 1 rather than 'M'. The offline entry's save probably writes 'False' for F. The form probably reads the raw value and expects a letter, so it gets a boolean instead. That mismatch needs a look in AlterReg's Find handler, which should map the bit to M or F. Changing the column or the offline save instead would touch other screens that already depend on the bit.

The test should seed the row exactly as the offline save does, with sex 'False', and find it through the registration's sid. It should then assert the name and the sex together. I join cname and s with a bar into one Assert.Equal so that a failure shows both values at once. The city check stays. The case where sex is null is left alone, and this test covers only F.